The formation screen needs to enforce the rule that one fleet may hold only one ship of a given character. A player can own two ships of the same character, for example ship 102 already in fleet 1 and a later ship 1002 received from the dock. Placing the second one in a fleet beside the first should be refused with the "one character per fleet" popup (ui_111). The fleets saved on the server must stay unchanged. This matters because the server's fleet data should never hold such a duplicate.

The dock test already ends with a freshly received ship, the last entry of `ships` with `ship_idx` equal to the expected ship. It then waits for the lobby's `server_ships` to grow by one before `WarehouseTests.RestoreShips(seeded)` puts the player's ships back. That new ship is the case I need: a second ship of the same character as ship 102 in fleet 1. The seeded ships alone probably offer no such pair, so this test is the natural place to check the refusal. I don't want to seed a duplicate for the lobby tests.

The check belongs where a ship chosen in the hangar list is confirmed for a formation place. It has to compare the chosen ship's character against the ships in the fleet's other places. I still need to confirm where 102 sits in the seeded fleet 1. The test picks through place `info00`, and it only says something if 102 occupies a different place there. If the ship is refused, the game shows `PopupOk` with `Localization.Get("ui_111")` and sends nothing to the server.

The test goes back from the dock page to the main page, then opens the formation page and the first place's ship list. It selects the item whose `Uid` matches the new ship and taps `okBtn`. It then waits for the popup with exactly that text and dismisses it with `btnYes`. To pin down "nothing saved", I snapshot `main_lobby.setFormation.navy` as a string before I start and compare it afterwards. It must be equal. Then `cancelBtn` returns to the formation page and its back button to the main page. This leaves the lobby where `RestoreShips` and later tests expect it.

The rule must not block ships of different characters. The fleet-two test in the lobby tests used to put only ship 102 into fleet 2. I'm widening it to put 102 in place 0 and 103 in place 1. The server should then hold `[102, 103, 0]` for fleet 2, which proves that two different characters in one fleet are still accepted. How a character is derived from a ship (the `same_character` field or the idx divided by 100) needs a look against the ship data so both tests agree with the real grouping.